The single-feature parameter validation in the RIBCL communication model no longer builds because the reference to `ParameterMetadata` is now ambiguous. It needs to compile again, still using the framework's cmdlet metadata type. The validation must behave exactly as before.

The validation step assigns `m_CmdletRecord.CmdletMetadataInformation.ParameterInfo` to a local `List<ParameterMetadata>`. It then counts the entries whose `Name` is not in `m_CmdletCommonParameter`. The list holds the framework's metadata type from `DRARORO.Framework.Core`. The file probably also imports `System.Management.Automation`, which has its own `ParameterMetadata`, so the bare name no longer resolves to one type. The rest of the project is being moved to current .NET, which is why this shows up now.

I will write the declared type as `DRARORO.Framework.Core.ParameterMetadata`. This touches only the one declaration, and the file keeps both imports it probably still needs. A file-wide alias would also work, but it would affect every other use of the name in the file. Changing the declaration to `var` would hide which metadata type the validation relies on. The query over `Name` and the comparison with the bound parameters stay as they are. Other files that use the same bare name probably need the same check. A test should confirm that a call which binds none of the cmdlet's own, non-common parameters is still caught.